When timing or translating an episode, I often want to consult another subtitle file alongside the one I'm editing, such as an earlier translation or the original-language script. Today a tab shows only its own document, so I have to switch tabs and hunt for the matching line by time. I want a saved subtitle file attached to a tab as a reference, so the reference lines overlapping the selected event's time appear automatically and update as the selection moves.

Right now a tab view model holds its Workspace, a file system, and its commands and dialog interactions. There is nothing tying a second document to it, so any lookup across files is manual. I'll give the tab a reactive, nullable reference document, plus a derived, read-only text property that the view can bind to. The text depends on two things: the reference, and the workspace's selected event. So I combine both with WhenAnyValue and expose the result through ToProperty, so it recomputes whenever either one changes. If either is null the text is an empty string, not null, so the view has nothing to special-case. Otherwise I take every non-comment event of the reference whose interval overlaps the selected one and join their texts with newlines. Overlap is strict on both sides: start before the other's end, end after the other's start. Events that only touch at a boundary are left out. I compare TotalMilliseconds rather than the time objects directly.

Attaching goes through the tab's IFileSystem. It reads the path and parses it with Document.Parse, so tests can run against a mock file system, as the new project tests do. A test should attach a mocked file and check a few cases: an overlapping line appears, comments are skipped, touching intervals are excluded, and the text is empty with no selection. A menu command and a dialog to choose the file probably still need wiring elsewhere.